The fee-adjustment and exchange-rate-adjustment screens list affected bills, but their grids do not show every column (such as VAT and main freight), so users cannot check adjusted values. Clicking a row in a listing grid should also reliably refresh the selection, even when that row is already selected.

In this shared base form, P_LKE fetches the list through Fdt_LKE and binds it to gr_lke. It probably also hides or arranges some columns, because the adjustment forms need every column of the result, including vat and cuoc_chinh. P_LKE is not virtual now, so a derived form cannot add work after loading. I will make it virtual. The adjustment forms can then call base.P_LKE and set every column visible again. That keeps the existing layout for the other screens and avoids a per-form flag in the base class. Tests should find the adjusted row in the grid and check phu_phi, vat, tong_tien and cuoc_chinh, including decimal results after the rate change.

I also want to hook gr_lke.CellClick to the same handler as SelectionChanged. SelectionChanged does not fire when the user clicks the row that is already selected, so the handler never runs again for that click. The handler now runs twice on a normal click, so it must be safe to repeat. Forms that override gr_lke_SelectionChanged as a no-op are unaffected.